The built-in prefabs (the game with its room, table, cue and glow, plus the menu's dot and message) are not real prefabs today. They are scene objects kept under an inactive holder, and a world reset destroys them, so they get rebuilt again and again. Each prefab should instead behave like an asset on its own: not part of any scene, never running, kept across scene loads and resets, and built only once. A clone should still start active. This matters so that prefab state and lifetime stop depending on a shared holder object.

Right now Prefabs.Make creates a "Prefabs" GameObject, turns it off, marks it DontDestroyOnLoad, and parents every prefab to it. Game, Dot and Message are children of that holder, and so are the glow, room, table and cue that BuildGame makes. Because the holder is inactive, nothing under it runs, and a clone made from a child starts active. Make guards on the holder, and its summary says Host.Reset destroys them, so a reset throws the prefabs away and the next Make builds them again.

This is the wrong model. These objects are assets, but they live in the hierarchy with a parent, and their lifetime is tied to one holder object that the reset code knows about and tears down. I want each prefab to stand alone. Host has a MakePrefab helper for this, which takes an object and returns it, so I can wrap each prefab where it is finished. The alternative the code points to is keeping the holder and stopping Host.Reset from destroying it. That would still leave every prefab parented to a live scene object and still rely on the holder being inactive. Letting Host own the idea of "this is a prefab" puts that rule in one place.

So BuildGame drops its parent parameter. Glow, room, table, cue and the root are built with a null parent and handed to Host.MakePrefab once they are complete. The order matters. Room is marked after its Lights and Fake2DPlane children exist. Table is marked after its FOGTable fields are filled. The cue is marked after FOGCue is added. The root is marked last, at the return. Message gets its MessageButton and MessageButtonListener before it is marked, and Dot is marked right away because it has nothing to add. Make now guards on Game and only needs to run once, from a scene builder. Its summary and the class summary should say that.

The edge case I am wary of is the gap before MakePrefab. Thing, Ui.Picture and Ui.Button now create objects at the scene root. If those objects come out active, components like FOGRoom, FOGTable, FOGCue, CueController and the message components could run Awake or OnEnable before they are marked. I still need to check what Thing and the Ui builders produce and what MakePrefab does to the object's state. I also need to check that Host.Reset no longer destroys these objects now that the holder is gone. The Game guard is fine within one call, because Make sets Dot and Message right after Game.

Elsewhere, the name panel's first-start check moves from MultiplayerManager.instance.IsFirstTimeStarted to reading the IsFirstTimeStarted PlayerPrefs key directly. That is probably because the manager instance may not be ready, or may not have recorded the flag yet, when the scene is built in the new order. The comment there should keep saying that MultiplayerManager records it.

A test should pin down several things. After Make, none of the prefabs has a parent, and none of them is in the loaded scene. Calling Make twice leaves Game, Dot and Message as the same objects. The prefabs survive a scene load and a Host.Reset. No component on a prefab has run Awake or Start. A clone of Game starts active, and its references to the room, table, cue and glow still point at the prefab objects.